Amending a limit order from the V2 order details screen does not work. Cara opens her open limit order from the orders list, changes the level on the limit tab and taps update. The app pops back to the root, but the server never receives the new level. The amended level should reach the server as the order's level, just as the screen promises. This needs a test that runs against the streaming test server, so the update path stays covered and cannot quietly break again.

Today ExecuteUpdateOrderCommand in the orders view model pops the navigation stack to root first, with ChangePresentation and an MvxPopToRootPresentationHint. Only after that does it call _currentOrderTypePO.UpdateOrder(Order) and hand the result to ExecuteOrderRequest. The comment above it explains the ordering: because the stack is popped to root before the update request is awaited, the result surfaces only through the snackbar service. The snag is that leaving the screen disposes its order types. By the time UpdateOrder is called, the order type PO that holds the edited price has already been torn down. The request it builds therefore probably carries nothing useful, or never goes out at all, and the new level never reaches the server.

The smallest fix keeps the intent of the existing design. The screen still leaves before the request is awaited, and the outcome is still reported through the snackbar. Only the moment the request is created moves. I will call _currentOrderTypePO.UpdateOrder(Order) while the order type is still alive and keep the returned task in a local. Then I pop to root and await that task through ExecuteOrderRequest. One alternative is to await the whole request before navigating. That changes the user-visible behaviour, because the screen would stay up until the server answers, and it contradicts the snackbar-only design. Another is to stop the pop from disposing the order types, but that reaches into navigation lifetime for a problem that is purely about ordering. I will also reword the comment so it says why the request is built first: leaving the screen disposes its order types.

One edge case is that UpdateOrder now starts running before the pop begins. If it does synchronous work up front, that work now happens earlier. That should be harmless, because the data it reads is exactly the data we need to still be intact. The cancel command next to it probably deserves a look for the same pattern, but I will leave it alone here.

For coverage, the existing test in OrderDetailsV2Tests already does all the setup I need. It places Cara's limit order on the test server at half the bid, logs in, and waits until the app hears her orders; it does this by amending repeatedly until IGlobalLSUpdatesService delivers. It then opens the orders page, takes the single OrderPO row and runs its EditOrderCommand. Finally it waits for OrderDetailsOrderTypesPO to be populated. I will lift that setup into a private helper that returns the view, the details view model, Cara, the order, the price and the level. The existing test becomes a one-line call followed by its current assertions, and the new test reuses the same setup.

The new test takes the selected collection item as an ITradeTicketCashEquityLimitOrderPO and sets its Price to level - 1. It then runs UpdateOrderCommand with a 20-second WaitAsync and polls state.Orders(cara) for that order until its Level matches, with a bounded loop of 100 tries at 50 ms each. It then asserts the level equals level - 1. The assertion needs to be on server state, not on anything in the view model. The bug is exactly that the view model looks right while the server never changes, so checking the server is what pins the fix.

Both tests keep the try/finally that stops the server. The helper's return type names the console view and the trading server's user, order and market price types explicitly, because a method's declared return type cannot be inferred in C#.